Remove the blanket `using ALDAREX;` import from the shop data file, and from the other gameplay files that use it, and make each reference to `GameDataMgr` explicit. Bare names like `GameDataMgr` resolve unclearly when several imported namespaces are open, and the build must keep compiling with the same behaviour.

In this file, `IsOpen` compares `GameDataMgr.playerData.Level` against `currShopCfg.openLevel`, and it checks `UnionID` for shop id 6. `GameDataMgr` is reached only through the `using ALDAREX;` directive, while `ZMG` is imported alongside it. Relying on an imported namespace for a single type makes the reference hard to trace. It probably also risks ambiguity if another open namespace defines a type with the same name.

I will drop the directive and write `ALDAREX.GameDataMgr` at the two call sites, rather than adding a using alias. That keeps each reference self-describing and matches how the sibling files are being handled, including `FaceCenter` in the mystery-shop mediator. Every other ALDAREX-only name in the file still needs a look, because a missed one breaks compilation. The logic stays the same: the level gate, the union gate for id 6, and the `isTips` handling. The check that matters is that the project compiles and that `IsOpen` still returns false below the open level and for shop 6 with no union.